Some regex variables in the payment config and format code have vague or misleading names. The issuer validation uses a bare `rg`, and the file-pattern builder calls its `.old` suffix fragment an "extension number placeholder". These should be renamed so each name says what its pattern matches, with no change in behaviour.

In the config validation, the issuer check builds a regex that accepts one or more ASCII letters, digits, hyphens or underscores. It stores it in a variable called `rg`, which says nothing about what it checks. I'm renaming it to `issuerPattern` and leaving the pattern and the `AppConfigException` message untouched. The comment about a null issuer stays as it is. A null still makes `Regex.Match` throw `ArgumentNullException` rather than `AppConfigException`, but that is outside this cleanup.

The same kind of cleanup applies in `ConstructFilePatternRegex`. The fragment there matches an optional `.old` or `.OLD` suffix, so I'm calling it `oldSuffixPattern` and returning the regex directly instead of through a temporary variable. The pattern strings stay byte-for-byte identical, so existing tests for issuer validation and file-name matching should pass unchanged. No new test is needed, and the remaining files in the change probably get similar renames.